Several unit conversions give wrong answers, and the sine wave tool reports an inconsistent phase shift. In "Mass Flux Density", converting 1 kilogram/second meter² should give 1000 gram/second meter² and 3600 kilogram/hour meter². The sine wave's phase shift should follow the form y = A sin(B(x + C)) + D, where the shift is −C and does not depend on B. Tests should lock in the right values, including metric-prefix rows for a plain unit and a squared unit.

The existing sine test checks that period and frequency agree, with B set so the period is π and then frequency set to 1, and then checks the sine window's graph model. Nothing checks phase shift. The wave code computes the shift as −C/B and sets C as −shift × B, which fits y = A sin(Bx + C) + D. The tool is meant to describe A sin(B(x + C)) + D, so the shift should be −C and SetPhaseShift should store C = −shift. The phase angle text box then has to show B × C instead of C, both when the wave is refreshed and in SetProperties. In the test, setting C to 1 should give a shift of −1, and setting the shift to 0.5 should give C = −0.5. The wave's B at that point is not 1, so a leftover division by B would show up.

For units, I treat each factor as the number of master units in one unit. Several tables break that rule. In Calorific Value and Mass Flux Density the factors are inverted. The Radiation factors, newton-meter and planck are simply wrong. I correct the values rather than change the conversion routine, because most categories already follow this rule. A mass flux test starting from kilogram/second meter² checks both directions at once: gram/second meter² should read 1000 and kilogram/hour meter² should read 3600.

The metric prefix helper should also express the input in the prefixed unit. 3 meters should read 0.003 in kilo-meter and 300 in centi-meter. For meter², the prefix scale is squared, so 3 m² should read 3e-6 kilo-meter². The test compares with tight precision, which catches a scale that is inverted or not squared.